IMapEvents2 is declared in the ESRI.ArcObjects.Core namespace, in a file that mixes in types from other libraries. Code that expects it in ESRI.ArcGIS.Carto cannot resolve it there. It should be defined once, in ESRI.ArcGIS.Carto, with the same COM identity and method layout, so callers find it where the rest of the Carto types live and nothing ends up ambiguous.

Right now this file declares IMapEvents2 with GUID 638A967B-1727-4BC3-BD0D-22413F411382 as an IUnknown-based, OLE-automation interface with TableChanged and then ActiveGraphicsLayerChanged. Two ComVisible(false) handler delegates sit next to it. I want the interface to live in its own file under ESRI.ArcGIS.Carto and to be deleted here, so there is exactly one definition. Adding a second copy in Carto would give two managed types sharing one GUID, which is confusing. Because the interface is InterfaceIsIUnknown, the GUID, the attributes and the method order all have to carry over unchanged, since the vtable slot order depends on them.

IMapEvents2_ActiveGraphicsLayerChangedEventHandler also leaves this file. IMapEvents2_TableChangedEventHandler stays where it is, in Core. I still need to check every reference to the removed delegate and decide whether it is needed anywhere. Any Core code that names IMapEvents2 will now need a using for ESRI.ArcGIS.Carto or a qualified name. The build is the first check. A small reflection test should then confirm that ESRI.ArcGIS.Carto.IMapEvents2 has the expected GUID, that its two methods come in that order, and that no type named IMapEvents2 remains in ESRI.ArcObjects.Core.